The tendering controllers in the BLTemplate MVC project, both the generated bases and the hand-written ones, carry many using directives for namespaces that nothing in the file references anymore. This noise hides which dependencies each controller really has and adds compiler and IDE clutter. Some of the imports point at assemblies we would like to drop eventually. Please tidy the imports so each file declares only what it uses, with behaviour unchanged.

This generated controller file starts with a long block of imports. Several of them have nothing in the file that resolves through them: the Tendering.Configuration namespace, CommonLibrary.Param and Value, the AdvancedFilter and CustomEvents namespaces, the Files.Interfaces and Files.Configuration.Meta sub-namespaces, Validator.Extensions, and Services.Contracts.Fault. I plan to remove exactly those and keep the others, such as Helpers, MvcLib, Files, Routing, ViewElements, TreeModel, Models, Validator and Security, because the body still relies on them. The main risk is extension methods. Removing a namespace like Validator.Extensions can quietly drop an extension the code calls, and the compiler reports that only as a missing member. So for each removal I check that the file still builds, not just that the namespace name never appears in the text.

In the sibling controllers the same cleanup surfaces ambiguity. Once some imports go away, TenderingServiceClient is probably better written with its full AlneDex.BLTemplate.Services.Contracts.Tendering name so it resolves to the intended client. Generated code is also moving to partial classes and concrete model types, so I keep this file consistent with that. No new behaviour needs tests. What should hold is that the project compiles and the existing controller tests still pass.